The print preview test only exercises a two-storey plan, so nothing checks that each section of the print window can be previewed for a single-storey house. One-storey plans are common, and any page handler that assumes a second floor exists could throw during preview without a test catching it. The test should build the same 8 m by 6 m room, walls and grid lines for a one-storey plan as well as a two-storey one. For each, it should preview every enabled section and the A3 plan pages, and check that the number of enabled sections matches the storey count.

Today PrintWindow_PreviewsEachSectionOfATwoStoreyPlan starts a new project and ticks Radio２階建. It fills an 8000 by 6000 room with ratio-2 walls on both floors, sets four grid lines in SinData, and sets the grid, area and bracing-face fields before running 概要設定１ and the result window. It then opens the print window on the PDF printer. It wraps each PrintDocument's page handler so exceptions are collected instead of escaping. It pauses the helper's watch timer while a document draws and closes the preview on EndPrint. Finally it previews every enabled checkbox on its own, expecting 11 enabled, then previews the plans on A3 and asserts the floor-rigidity preview is disabled for grade 1.

The gap is that a single-storey project never reaches the page handlers. Drawing code that indexes the second floor, or divides by something that is zero with one floor, would go unnoticed. I want the same scenario run once with one storey and once with two.

The simplest way is to wrap the whole body in a loop over the storey count, here called kai, taking 1 and 2. Radio２階建 is ticked only when kai is 2, and the floor loop runs to kai instead of a fixed 2. I could write a second test method, or a theory with the count as data. But the setup is long and stateful: it reads form instances through My.MyProject.Forms and closes the print window with Buttonキャンセル at the end. Running both counts in sequence inside one method keeps the setup in one place and shows that a second round after cancelling still works. The name becomes PrintWindow_PreviewsEachSectionOfAOneAndATwoStoreyPlan.

Some things need care inside the loop. The SinData rows and SinCount = 4 stay the same for both rounds, since the grid lines lie on the room outline and the room is the same on each floor. Each round must start from 新規作成 with a Yes answered, so the first round's state is cleared. The page-handler wrapping also repeats every round. If the print window is the same form instance across rounds, the field reflection would wrap an already wrapped handler, and BeginPrint and EndPrint would get a second subscription. That should be harmless: a nested wrapper still counts pages and catches errors, stopping the timer twice does nothing, and a second Close on an already closed preview is probably a no-op. Still, I need to check that the page counter and error list captured by the outer closure do not produce a false pass or failure. The old closure points at the first round's list, but the old inner wrapper catches first, so an error would land in the old list while the new wrapper still counts a page.

The count of enabled sections differs by storey. The walls-directly-below sheet (Check直下率) probably only applies to two-storey houses, so one storey should show one box fewer. I express the expected count as 9 plus kai, which gives 10 and 11, with a short comment explaining why. I need to confirm in the print form that 直下率 is the only box whose enabled state depends on the storey count. Otherwise the formula is wrong and should list the boxes instead.

The test should then pin down, for both one and two storeys, four things. Every enabled section previews at least one page with no exception. The A3 plan preview also draws cleanly. The floor-rigidity preview stays disabled at grade 1. The number of enabled sections is 10 for one storey and 11 for two.